The permission checks and the period-number validation in this form use variable names that mislead readers. Each rights lookup stores its result in a variable named as though it answered "does something exist", when it really says whether the current user may run New, Save or Delete. The PeriodNum handler keeps its parsed text in a variable named after salary, which looks copied from another form. I want these names to say what they hold, so that anyone changing the rights or validation logic reads it correctly. Behaviour must stay exactly the same.

Right now the New, Save and Delete handlers each build a DRights object and call Right_SubMenuItem. They pass the user number from settings, the form's Tag and the Tag of the matching button. The result goes into blnExist, and the handler returns when it is false. The value is a yes-or-no answer to "may this user do this action on this menu", so blnExist misdescribes it. I am renaming it blnAllowed in all three handlers so that the early return reads as a plain permission check. In the PeriodNum TextChanged handler, strSalary holds Convert.ToDouble(PeriodNum.Text).ToString() and is passed to Utility.IsInt. That name probably came along when the block was copied from a salary field, and it does not belong here. I am calling it strPeriodNum.

These are purely local renames. No signatures, no control flow and no calls change. The comments around them still hold. They say the form Tag and button Tag drive the permission lookup, and that non-numeric or non-integer text is replaced with "0". Writing "0" triggers TextChanged again, but "0" passes the check, so the loop stops there. I could also move the repeated rights block into a helper, since it appears three times almost word for word. That would be a real refactor, though, and it should be reviewed on its own. I am keeping this to names only. Other forms are getting the same treatment of vague names, such as aa becoming answer or node, and this fits with that.

Edge cases are unchanged because the logic is. A test, or a manual check, should confirm three things. A user without rights for the New, Save or Delete tag is still stopped before any work. Typing "3.5" or leaving the box empty still resets PeriodNum to "0". A valid integer is left as typed. The build should show no leftover references to the old names.